When the selected tab is removed from the tabs collection, the collection is cleared, or the selected tab is hidden, the control changes the selection at once, in the middle of the operation. Selection events then fire while the tab is still in the collection. The selection should move only once the operation has finished, and in one consistent way.

Today RemoveTab checks whether the control is Initialized and the tab is the SelectedTab. If so, it asks VisibleTabs.GetNextSelectableTab for a successor and assigns it, or null, before it detaches the tab and removes it from the collection. Clear sets SelectedTab to null before it detaches anything. The Visible setter also reassigns the selection itself. So selection changes, and any handlers they fire, run while the tab is still in the collection and in VisibleTabs. Removing several tabs can also move the selection through tabs that are about to go.

I want a single place to decide the selection: the tab manager, which already gets dirtied when the layout changes. I will take out the handoff in RemoveTab and Clear and have the Visible setter only call Manager.Dirty. I still need to confirm that the tab manager drops a removed or hidden selected tab when it next reads the selection. Tests should pin down the selection after removing the selected tab, after removing the last tab, after Clear, and after hiding the selected tab.